In the graph report's integration handling, unticking "perform multiple" when the mode cannot change, then re-ticking it in code, fires the change handler again. Also, double integration with no negative curve set crashes. Both paths should fail gracefully instead of re-entering or throwing.

In performMultiple_changed, when the box is unchecked and canChangeMode() says no, the handler sets form.performMultiple.Checked back to true. That assignment raises CheckedChanged again, so the handler runs a second time inside itself. On that pass Checked is true, so it skips the revert branch. What it then does depends on the rest of the handler, which still needs a look. It is a surprising nested call either way. I'll detach the handler around the assignment and reattach it afterwards. A guard flag field would also work, but detaching keeps the fix local to the one spot.

Separately, in the Double integration type branch, negativeXYCurve.getPlotDataArray() is called with no null check. If no negative curve has been chosen yet, it throws. I'll pass null to integralInteractor.setNegativeCurve in that case. I still need to check that setNegativeCurve treats null as "no negative curve". Tests should cover reverting the checkbox without calling the handler twice, and Double mode with a null negativeXYCurve.